Callers almost always pass false for the gate flag when they ask the game-data object for living allies or living enemies. That is noisy and easy to get wrong. Those queries should default to excluding gates, so a plain call does the common thing.

The status screen also needs one shared, adjustable row height and font size for its lines, so its layout can be tuned in one place.

Right now AllPeopleLive and AllTekiPeople both require an explicit isIncludeGate argument. Each passes it to AllPeopleMaster and then filters for StageSelectedAll and not IsDead. AllTekiPeople also keeps only IsMikata 0 or 3. The filters stay as they are. I'm only giving the flag a default of false, so existing calls with an explicit value behave the same and new calls can drop it. The same kind of defaulting is going onto GatePeople, DrawTekiMassRange and several PersonScript methods, so this keeps the style consistent.

I'm also adding a public static float UI_HeightNum, set to 25, next to the other statics like SaveSkip. It holds the status-screen row height and text size, so the UI code probably reads it instead of a literal. One thing to check: an overload taking no arguments would win over the new defaults for plain calls, so I'll search for one. A test should confirm that a call with no argument gives the same list as passing false, so gates stay excluded by default.